When I read or write the configuration of devices from the main window, two things go wrong. First, the device lock is toggled rather than taken: if I already hold the lock on a device, starting the read releases it instead of keeping it. Second, the operation code passed to the device interaction comes from a separate local enumeration, not from the one the interaction defines for reading and writing configuration. Reads and writes should always hold the lock for the current user, and should always request the intended read-config or write-config operation, including on the IPv4 retry.

Before a read, the code checks the device's lock. When the device is unlocked, or is locked by the current user, it calls `LockUnlockSwitch(swObject.Value.Id)`. As far as I can tell, that call toggles the lock. So if I already hold the lock, the toggle probably releases it just as the configuration is about to be read. Other users could then take the device while I work on it. Passing an explicit `true` asks for the lock to be set, and the result then does not depend on the current state. I still need to confirm the exact meaning of the new parameter on `SwitchListCategoryViewModel.LockUnlockSwitch`, and whether other callers rely on the toggle behaviour with one argument.

The read and write paths call `interactSwitch.DoInteractSwitch` with an integer cast from `DoInteractKind.Read` or `DoInteractKind.Write`. This happens four times: the first attempt and the IPv4 fallback, for both read and write. The integer is only correct if that local enumeration's numeric values match what `DoInteractSwitch` interprets. Keeping two parallel enumerations invites drift. I will cast from `InteractSwitchType.ReadConfig` and `InteractSwitchType.WriteConfig` instead, so the value comes from the type that defines the operations. All four call sites must change together, or the retry would request a different operation than the first attempt. After that, `DoInteractKind` may have no users left, which I should check before deciding whether to remove it.

The fallback logic stays as it is. The read retries once over IPv4 with the login dialog turned off. The write retries under its own conditions, excluding return code 7. A test should pin down three things. A device already locked by the current user is still locked after a read. An unlocked device becomes locked. The operation code reaching `DoInteractSwitch` equals the read-config or write-config value, both on the first attempt and on the IPv4 retry.